The J1939 NAME handling class, and the form that configures the FFE2 to FFE4 rates, are hard to read. Locals have meaningless names like num, num2, text and text2. There are redundant casts and unchecked wrappers, and rate limits are set through throwaway arrays. Anyone checking how the eight NAME bytes are packed or unpacked, or how rates are rounded, has to decode this noise first. The code should read clearly, with descriptive names and no needless constructs, while the bytes produced and parsed, the displayed strings and the rate limits stay exactly the same.

In J1939NAME, fromBuffer pulls identity, manufacturer, ECU instance, function and the other fields out of an eight-byte buffer. toBuffer packs them back. toString joins the eight bytes as two-digit hex with spaces between them. The logic is fine but opaque. toString uses text, text2 and num, and toBuffer uses num and num2. Some expressions carry casts that add nothing: in fromBuffer, buf[2] is cast to uint even though it is already promoted when OR-ed with a uint. In toBuffer, the OR of manufacturer shifted by 5 with the buffer bytes is wrapped in unchecked and an extra uint cast. I'll rename the locals to name, separator and i in toString, and to id and idAndMfg in toBuffer, and drop the redundant cast and unchecked wrappers.

Behaviour must not move, so I check each simplification. The operands of the dropped casts are a byte and a uint shift result, so their values are unchanged. Shifts and bitwise ORs never raise overflow, and the narrowing byte assignments were never inside the unchecked blocks, so removing unchecked changes nothing.

In the form, each rate control's Maximum is set through a four-element decimal array that is only read back at index 0. Assigning 2550m directly is equivalent. isValid and isRateValid just get clearer local names. The round-down-to-10 logic in isRateValid stays as it is.

A test should feed a few known NAME buffers through fromBuffer and toBuffer and confirm the fields and output bytes match the current results. It should also confirm that toString still gives eight space-separated uppercase hex pairs.